Several test suites each build their own CommandBar over a view to check whether Lưu (Save) is offered. The sales tests carry a private helper for this, the ledger lock test repeats the same steps inline, and the suites also each repeat the "Name=Value" flag parsing. This should live in one shared place in the test shell, so every suite checks Save and view flags the same way.

Right now the sales tests have a private SaveEnabled that wraps the view in a CommandBar with the view as SmartPart, calls ShowButton, and reads the "button_luu" ToolStripButton's Enabled through Shell.Field. The ledger lock/unlock test does the same thing by hand. It keeps one bar alive, calls ShowButton again after Show_Lock, and rereads the same button. Because the copies are separate, they can drift apart. The sales and stock tests likewise each split ';'-separated "Name=Value" flags themselves. The sales copy uses ToString and the stock copy uses Convert.ToString, so a null member is handled differently in each.

I'll move SaveEnabled into the TestShell Shell class, using fully qualified type names there, and add AssertMembers next to Member, using Convert.ToString so a null member doesn't throw. The callers then drop their now-unused using directives for System.Windows.Forms, the CompositeUI workspaces namespace and System.Linq. In the lock test, the state after Show_Lock is now read from a fresh bar rather than the reused one. I think that's equivalent because ShowButton recomputes the state, but it's worth confirming. The existing assertions already cover the behaviour: a new sales order can be saved, editability follows the import view's State, and Save turns on after Show_Lock.